The clock's Update method has a misspelled local, newSeconde, and a stray doubled semicolon after the hour-hand rotation. These are small sloppiness issues, not bugs, and they clutter the code. Clean them up so it reads correctly, without changing how the clock hands move.

In Update, the clock refreshes time, then sets the minute and hour hands' localRotation, and the seconds hand's only when UseSeconds is true, from a Quaternion.Euler of RotateByAxe. Seconds and minutes use -value * 6. Hours use -time.minutes24 * (6 * 5.0f) / 60. The seconds local is called newSeconde, which does not match newMinutes and newHours. The hours line ends in ";;", which is an empty statement. It compiles and does nothing, but it looks like a slip. I'll rename the local to newSeconds and drop the extra semicolon. I won't touch the odd indentation or rework the rotation math, so the edit stays purely cosmetic and easy to review.

The same stray semicolons turn up in PlayOnClick: after timeLeft = timeRemaining in two places, and after a foreach block. I'll tidy those at the same time. Nothing changes behaviorally. The name is local to its block, so no other code refers to it. The only check needed is that the project still compiles and the hands still turn the same way.